The game tests cover a single merge that raises a ball's value and bumps level progress, but nothing covers the path where merging reaches the level's target number. That path opens the treasure, awards gold and moves to the next level. The existing merge test can also misfire if progress is already close to a level-up. I want a test that pins down the full level-complete flow: success flag, next level, gold from the treasure, and the follow-up red-packet or reward popup and its close. I also want the plain merge test to stay independent of leftover progress.

The current merge test reads Model.Progress as it finds it and expects exactly one more after a merge. Tests share one running game, so a previous test may leave progress near the threshold. If so, the merge could trigger a level-up and the assertion would no longer describe a plain merge. Resetting Model.Progress to 0 at the start keeps that test about "merge only adds progress". The shared start-up helper also needs to hand every test a quiet table: no success animation still running, a waitBall present, and the video loaded. Otherwise a test that follows a level clear starts mid-transition.

For the new test I want the real win condition, not a forged success. I take the target from Game3DModelLocator.level and make sure there is a normal ball on the table, casting one if there isn't. I set that ball and the waiting ball both to target − 1 with setValue, then cast at the table ball. The merge should produce the target value, so Model.IsSuccess must be true right away. I then run frames until the locator's level becomes target + 1. After that, Model.CurrentNum should match the new level and gold should be up by 20 from the treasure.

What follows the level change branches. Either the red envelope's WaitOpen is shown, or the BallReward UI is up. The test accepts either and closes whichever appeared. For BallReward, closing it adds another 20 gold, so gold should then be the start value plus 40. Closing cleanly matters so later tests begin on the calm table the start-up helper waits for.